The guild flow test in SocialTests also drives the guild details window. To do that it edits the loaded HKUIGuildDetailsWindow prefab in place: it adds a BoxCollider2D to the crest icon and an HKUIButton to the apply-list button, and it assigns the row template. That coupling makes the guild create-and-leave test fragile. The test should go back to covering only joining and leaving a guild and the main window's state.

The test opens the guild main window and checks its title. It then loads HKUIGuildDetailsWindow from Resources and mutates that prefab directly. It adds a BoxCollider2D to spriteIcon and an HKUIButton to btnApplyList, and it sets itemPrefab from the HKUIGuildDetailItem resource. After that it opens the details window, expects message 102210 and sends it with two members, and checks labelNum and labelOnlineNum. It sends 102204 to check the count drops, then closes the window. Mutating a loaded prefab probably persists for the rest of the test run, so other tests may see the extra components. The comment itself says the test is adding parts of the prefab that a blank one lacks. The whole block also has nothing to do with what this test asserts, which is leaving the guild.

I am dropping the details-window section entirely rather than cloning the prefab or tidying up afterward, because details coverage belongs in its own test. The flow afterward stays as it is: send 102205, then assert that IsHaveGuild is false and the main window is closed. The Member and Concat helpers may now be unused, so that still needs a check.